Three document search methods each carry their own copy of the same rule: when a user id is given and that user belongs to one or more sectors, only documents from those sectors are returned; with no user id, or a user with no sectors, everything comes back. The copies are almost word for word the same, so any change to this access rule has to be made three times and can easily drift. The rule should live in one place, and every search should give exactly the same results it gives today.

Today the first search runs a raw `SqlQuery` on `db.Documento` and, if `IdUsuario` is not empty, loads the user through `new UsuarioBusiness().ObterUmComIncludes(IdUsuario)`, turns its `UsuarioSetor` into a list of `IdSetor`, and, only when that list has entries, keeps the documents whose `(int)p.IdSetor` is in it. The other two searches materialise `querylote` into `lstDocumentos` and do the same thing with an extra `ub` and `usuario` variable. The logic is the same in all three, and only the layout differs. Nothing is broken, but it is duplicated access logic.

I'll pull it into one private static method that takes the materialised list and the user id and returns the filtered list, and have each caller reassign its own variable from it. It needs no instance state, since it creates its own `UsuarioBusiness`, so static fits. The code might seem to invite pushing the sector filter into the queries instead. But one search is handwritten SQL with a parameter array and the others build `querylote` differently. Moving the filter there would mean three different rewrites and a real risk of changing results. Filtering the list after it is loaded keeps each search exactly as it behaves now, which is the point of this change.

The edge cases have to come through unchanged. An empty or null id returns the list untouched. A user whose `UsuarioSetor` is empty also gets the full list. A user with sectors gets only matching documents. The helper does what the inline code did: the `(int)` cast on `IdSetor`, and dereferencing whatever `ObterUmComIncludes` returns. So a document without a sector, or an id that matches no user, fails the same way it does now. Those are separate questions that still need a look and are not part of this refactor. The sector rows that the user edit screen saves are probably what this filter reads, so I'll keep the filter reading `UsuarioSetor` the same way.

A test should call each of the three searches and cover four cases: no user id, a user with no sectors, a user with one sector, and a user with several sectors. It should check that the results match what the inline version returned. In particular, a user with sectors must never see a document from another sector, and a user with none must still see everything.